A rules agent declared for an entity is hung on every table of that entity, whichever typed entity set the table is filled in. Some agents belong to only one entity set. Agent declarations should be able to name an entity set, so those agents run only there and nowhere else.

Right now HangRulesAgents walks every entry in definition.RulesAgents. For each one it resolves the type with Type.GetType, creates the agent and hangs it on the table. Nothing in the definition records where an agent applies, so an agent written for one typed entity set also fires when the same entity is loaded elsewhere. The fix is to read an EntitySet attribute from each agent element in the loader. I store it in a list, RulesAgentEntitySets, that runs parallel to RulesAgents. That leaves the existing KeyValuePair shape and its other users alone. Because the two lists pair up, the loop has to index both by position instead of using foreach.

GetAttribute returns an empty string when the attribute is missing, so "" means "any entity set" and existing definitions behave as before. When a set is named, I skip the agent if table.DataSet is null or if its DataSetName differs, and the comparison is case-sensitive. Tests should cover four cases: an agent with no EntitySet hangs everywhere; a named agent hangs only in the matching DataSet; it is skipped in any other DataSet; and it is skipped on a table that has no DataSet at all.